The colour panel misreads a shape's spot colour type. A shape with a silver spot colour should open on the silver depth list with its colour selected, and the spot panel should be on exactly when the shape has a spot colour. Today the panel can show the wrong list or state.

When metallic ink is allowed, the view model sets IsSpecialColor by comparing solidColor.SpotColorType with SpotColorTypeEnum.STANDARD. It then calls SwitchSpecialColors(1) only for SpotColorTypeEnum.INDIVIDUAL, and 0 for everything else. The spot-name utilities now test the stored SpotColorType against SolidColor.SpotBasic and SolidColor.SpotSilver. The swatch dictionary treats index 1 as the silver depths and every other index as the special colours. So the view model speaks a different vocabulary from the stored value, and probably from the dictionaries too. I compare against SolidColor's own constants instead: SpotNone turns the spot panel off, and SpotSilver picks list 1. Remapping the old enum values would only keep two numberings in step by hand.

SpotBasic, SpotNone and any unexpected value all land on list 0. The branch that applies when metallic ink is not allowed stays untouched. SwitchSpecialColors must still run before SelectSpecialColor, because the name lookup searches the current list. The nearby comments still mention STANDARD and INDIVIDUAL, so they need rewording. Any other remaining uses of SpotColorTypeEnum need a look. Tests should cover three cases. A silver colour should give list 1 with its name selected. A basic colour should give list 0 with IsSpecialColor true. SpotNone should give IsSpecialColor false.